The advert and helicopter scripts are cluttered with redundant casts and comparisons, such as comparing a bool to true, casting literals to float, and a negated less-or-equal check. The goal is idiomatic, readable C# with exactly the same runtime behaviour.

In AdmobInterstitial.Update the condition tests bol_ == true, and the splash timer is set with (float)5.5. Both work but read awkwardly. The same style shows up elsewhere. The wing scripts pass (float)0 to Rotate, and Splash assigns (float)1 to Time.timeScale. Splash also checks !(g <= (float)5.5) to decide when to load level 1. Dropping the comparison to true and writing 5.5f or plain integer literals keeps the values unchanged, because those ints convert implicitly to float, and 5.5 is exactly representable.

The one spot where I need to be careful is the negated comparison. For ordinary floats, !(g <= 5.5f) is the same as g > 5.5f. They differ only when g is NaN, and g starts at 0 and otherwise only has deltaTime added to it or is set to 5.5 by the advert. The ad still sets Splash.g to exactly 5.5f, so level 1 loads on the next Splash frame once deltaTime pushes g above 5.5. I want a test that confirms the ad shows only once and that level 1 still loads after the timer passes 5.5.